When an item's availability changes, the screen does not update: the availability check text and the combined filtered-and-available state keep showing stale values until some other property happens to change. Both should refresh as soon as availability changes, so users see the current state.

Right now the IsAvailable setter only calls SetProperty on _isAvailable, so the single notification is for IsAvailable itself. IsFiltredAndAvailable has no setter; it is computed on every read, and per its own doc comment its change notices come only from the IsFiltred and IsDetailsVisible callbacks. CheckAvailabilityText probably depends on availability too. Bindings to these two never hear that availability changed, so they stay stale.

I'll follow the pattern the other setters already use: the SetProperty overload that takes a property name, a null second argument and an on-changed callback. In that callback I raise OnPropertyChanged for CheckAvailabilityText and IsFiltredAndAvailable. This way the notices only go out when the value actually changes, and the computed properties stay computed instead of getting their own backing fields. I also update the doc comment so it lists IsAvailable as one of the sources. A test should set IsAvailable to a new value and check that both dependent notifications are raised, and that setting the same value again raises neither.